When the Character object is disabled and then enabled again after it has started, it stops reacting to its Spine animation events, so any sounds or logic driven by those events go silent. Re-enabling the character should restore its Spine event handling, just as it works on first start.

Today OnEnable loads the audio clips and subscribes OnСhangeStanCharacter. Start is a coroutine that waits before subscribing to the Spine events, so the skeleton state exists by then. OnDisable drops those Spine handlers, but Start only runs once in an object's lifetime. After a disable and re-enable, nothing subscribes them again. I could move the subscription straight into OnEnable, but that would lose the deliberate frame delay, and on the first enable the skeleton state may not be ready yet.

So I'll add a started flag that Start sets on entry, and have OnEnable rerun Start as a coroutine only when that flag is set. This keeps the same delayed subscription path for both cases. On the first enable the flag is still false, so Unity's own Start call subscribes once, with no double subscription. An edge case is a disable during the delay before a rerun Start has subscribed. Unity stops that object's coroutines on disable, so the pending subscription is dropped. The next enable starts a fresh one. MovePuppy gets a similar fix for its own Spine subscription. A test should disable and re-enable a started Character, then check that each Spine event fires its handler exactly once.